In two packet handlers in the Net namespace, local variables have meaningless names. In the reward handler, `point2` holds the point value read from the packet. In the card-list handler, `temp` is the loop counter over the received cards. Please rename them so a reader can follow the packet parsing without working out what each placeholder holds. Behaviour must not change.

The reward handler declares `point2` alongside `money`. It reads `point2` with ReadInt64 just before `money` and passes it to `userBase.Point_Change` only when it is positive. Both reads always happen so the reader stays in step, and that order must be kept exactly. The card handler declares a byte `temp`, resets it to 0 after reading `cardCount`, and loops while it is less than `cardCount`, incrementing it at the end of each pass. The logic is fine in both places; the problem is only that the names say nothing about what they hold.

I'll rename `point2` to `curPoint`, since it is the point value just read, and `temp` to `cardIndex`, since it counts through the cards. I'm not turning the while loop into a for loop or dropping the redundant reset, because that would widen a pure rename. The declared types stay long and byte, so the comparison with `cardCount` and the wrap behaviour are unchanged. Each variable is local to its method, so no other code needs to change. Existing packet-parsing tests, if any, should still pass unchanged. The thing to pin down is that the read order and the positive-only checks are untouched.